When the requested list item or folder is missing from the backed-up content database, the restore lookup walks every site anyway, and each web's filter fails and is logged as a broken web. A missing item should instead be reported as a clear not-found error, not as widespread web failures.

Both lookups work the same way. Inside RunWithElevatedPrivileges they resolve sourceList from the backup connection string, GetListByListItemId for items and GetListByFolderId for folders, then loop over every site collection in SPWebService.ContentService.WebApplications. Nothing checks whether sourceList is null. When the id is not in the backup, each web's filter dereferences null, throws, and is logged as a broken web. The real cause, a missing source, is buried under many misleading per-web errors. The folder path hits this easily, because GetListByFolderId searches only folders, so an id that belongs to a plain item returns null.

I want to check for null straight after each lookup and throw a KeyNotFoundException that names the id, with "List item" or "Folder" in the message. Treating null as "no matching target list" would hide a bad request as an empty result, so I prefer the error. I still need to see how callers handle the exception once it leaves the elevated delegate. Tests should cover an unknown item id, and an item id passed to the folder path, and should show that it fails once with a not-found message and logs no broken webs.